Dropped items don't follow their arc. An item that spawns after the game has been running a while appears straight at its landing spot with no hop. The landing offset is also the same every time. Each drop should arc from its start over time, and land somewhere different in the intended range.

In DropItem, the progress value cTime comes from Time.time * speed. That is the time since the game started, not since this item spawned. Any item created after the first moments already has cTime past 1. Vector3.Lerp clamps its factor, and the height term uses Mathf.Clamp01(cTime), so the item sits at endPos with zero extra height. The arc never plays.

The fix is to keep cTime as a field and add Time.deltaTime * speed each call, so progress starts at zero for each instance and also follows pauses. Subtracting a stored spawn time would also work, but it is clumsier. Separately, Random.Range(1,2) picks the int overload, whose upper bound is exclusive, so endPos.z is always 1. Passing floats makes it span 1 to 2. If these objects are pooled and reused, cTime probably needs resetting on reuse; that still needs a look. A test should spawn an item late and check it starts near startPos with height rising, and check that the landing z varies.